The TestScaleEffect component keeps its MeshRenderer in a one-letter field named `r` and reaches it through a redundant `this.` qualifier. That makes the script harder to read and search, and it does not match the descriptive naming used elsewhere. Please clean this up. Behaviour must stay exactly the same: the inner scale animation, the mouse-click reset and the shader properties it drives.

Right now `Awake` caches the first MeshRenderer found on the object itself or its children into `r` with `this.GetComponentInChildren`. `Update` then writes `_InnerScaleX` and `_InnerScaleY` through `r.material` in two places. One is after the inner scale timer expires, where `innerScale` climbs via `Mathf.Clamp01`. The other is the reset on `Input.GetMouseButtonDown(0)`. The name `r` tells a reader nothing, and it is easy to confuse with a loop variable or some other renderer. I'm renaming the field to `meshRenderer` and dropping the `this.` prefix, which adds nothing here. I'm not switching to a property or to `[SerializeField]`. That would change how the field appears in the Inspector and go beyond a pure readability fix.

The field is private and has no attributes, so Unity serializes nothing under the name `r`. Renaming it should not lose any scene or prefab data. I still need to check that no other script reaches it by reflection or `SendMessage`, though that is unlikely for a private field. Every use of the field has to be updated together, or the script won't compile. There is no logic change to test. A quick play-mode check that the inner scale still ramps and that a click still resets both shader floats is enough.